The current-location report misbehaves for users who have been edited. After an edit the person can show up twice: once under the old name, taken from a deleted row, and once under the new one. The current row also loses the area of any access made before the edit. The report should list only live users and show each one in the area of their most recent entry, even when that access was logged before the edit.

The query engine fills `userQuery` with `DAL.List<Users>()`, either unfiltered or filtered only by `idType`. It then builds `wherex` with no check on `deleted`, and joins `Logs` with `l.idUser = u.id`. Editing a user probably leaves the old row marked deleted and writes a new one, and earlier logs stay tied to the old id. So the deleted row still appears under the former name, carrying the last area. The live row finds no logs of its own and gets a null area, and since `wherex` requires `a.name IS NOT NULL`, it probably drops out of the list.

The fix has two parts. I add `deleted = 0` to both `DAL.List<Users>` calls and `u.deleted = 0` to both `wherex` variants, so only live rows are listed. I change the log join to accept any `idUser` whose row is the same person: `l.idUser IN (SELECT id FROM Users WHERE id = u.id OR idDevice = u.idDevice)`. I read `idDevice` as the link that edited rows share, and that mapping still needs a look. The whereis path already finds the earlier row, so matching how it does this would be the consistent choice. The `hours` condition is still appended to the join. The grouping on `user_name` and `a.id` stays as it is.

There is one edge case. If `idDevice` is 0, or shared by unrelated users, the subquery would merge their logs, so I need to confirm that the column is unique per person. If it is NULL, the equality fails and only `id = u.id` matches, which is fine. A test should record an access, rename the user, and then check that the report shows exactly one row, with the new name and the area of that access.